The host that runs the game headless can boot a scene, tap buttons and print the screen, but it cannot run the game's own tests. The SharpUnit unit cases and the integration test behaviours are never run, and the process always exits with 0, so a script cannot tell when something broke. I want `--unit-tests` and `--integration-tests` options that run these tests inside the started game, print a result per test and a summary, and make the exit code non-zero when any test fails. Mypage and GachaIndex should also boot like the other mapped scenes.

Right now `Program.Run` reads a scene name plus `--tap`, `--frames`, `--server` and `--data`. It boots the scene, replays the taps, saves PlayerPrefs, prints the screen text and returns 0. `SceneClasses` tells `Boot` which component classes to place in each scene by name. There is no way to run tests, and the fixed return value hides any failure. I add the two flags to the argument switch and to `Usage`. After the taps I add up a failure count from each runner that was asked for, and I return 1 when that count is not zero. Saving PlayerPrefs and printing the screen still happen in both cases.

For unit tests, I look up every concrete subclass of SharpUnit's `TestCase` in the game assembly, which I reach through `typeof(G).Assembly`. I sort them by name so the order is stable, create each one with its parameterless constructor, and pass them to `TestRunner.Run`. I return its `Failed` count. Finding them by reflection means I don't need a list that would go out of date whenever a case is added. It does assume every case has a public parameterless constructor, so I still need to check that. The runner also has to be in the game after `Boot`, because some cases probably depend on initialised state.

Integration tests need more care. Each behaviour derived from `drataLorTestBaseBehaviour` sits in a test scene of its own, and the game initialises there before the test starts. I could list one scene per test in `SceneClasses` by hand. Instead I add an entry keyed by the type's name at run time and boot that scene, which copies the real layout without a fixed list. Running them all in one scene would let one test's state leak into the next one.

Deciding whether a test passed follows the Unity Test Tools runner. Before booting, I record how many entries `IntegrationTest.Results` already holds. While the test runs, a log callback keeps the first exception that arrives before any new result is recorded. An exception logged after a pass is ignored. `EngineHost.RunUntil` stops when an exception is seen, when a new result appears, or after `FrameLimit` frames. If no result came in, I record a failure through `IntegrationTest.Fail` with either the exception text or a "no result in N frames" message. That way the last entry of `Results` is always this test's result. I remove the callback every time so callbacks don't pile up across tests. One weak spot: if the behaviour isn't in the booted scene, `FindObjectOfType` returns null and the `gameObject` access throws. That would only happen if `Components` and `Boot` disagree. The summary's passed count subtracts the failures from the total size of `Results`, so it is only right if nothing else has added results earlier.

Some other parts need checking too. `Components` has to include the test behaviours. `IntegrationTest` needs a `Results` list of `UnityTest.TestResult` with `IsSuccess` and `Message`, plus a `Fail` method that takes a GameObject. `TestRunner.Run` has to return something with `Failed`. The Mypage and GachaIndex entries are probably needed for the scenes some tests reach or boot into, so I add their controller classes to the map.

A test should check that a passing run still exits with 0 and that a failing unit case or integration test makes it exit with 1. It should check that an integration test which never reports is marked FAILED with the frame-limit message. It should check that an exception logged before a pass is what gets reported, and that an exception after a pass doesn't turn the pass into a failure. It should also check the per-test lines and the closing summary line.